The hidden-ball skin picker uses misleading names. Its loop variable is called `unlockedBallInfo` even though it holds a ball id, and it stores the chosen entry in a temporary before returning it. The method is hard to read at a glance. It should read clearly while behaving exactly as it does now.

The method walks the keys of GetDictBalls(). For each key, it checks that the key is present and that the entry is marked isHidden, then collects those BallUnlockInfo entries into lockedHiddenBalls. If the list is not empty, it returns the id of a random element chosen with RandomHelper.Range(0, Count); otherwise it returns -1. The loop variable is named unlockedBallInfo, but it is actually a dictionary key (an id), not an info object, and it says "unlocked" while the list is of locked hidden balls. I'll rename it to id and return the randomly indexed element's id directly, dropping tempBallInfo.

This is a pure rename-and-inline, so the call count, the bounds and the -1 fallback stay identical. I'm not removing the redundant ContainsKey check or caching GetDictBalls() here, since that's beyond a readability pass. The other renames across the codebase follow the same spirit. A test should pin down two cases: -1 with no hidden balls, and a returned id that is always one of the hidden ones.